The stable's dinosaur activities are barely covered by tests. Only free roaming is exercised, and only through its window and server requests. Nothing checks what the stable itself shows while the dino is away or after it returns.

Sleep, the dream run a dreaming raptor starts, feeding a baby up to the adult level (the grow-up sequence), and trying to skip a sleep without enough diamonds are not tested at all.

The hatch cave warm-up test also loads its prefab from a path that no longer holds it.

These flows should be pinned from the start as a player reaches them, so regressions show up.

The free-roaming test today begins the activity and checks the beginActivity request and the ActivityFreeRoamingUI. It then checks the countdown, the skip, the timer's finish and completeActivity. It never looks at the stable's scene. I want it to assert that while the dino roams, the stable has no dinoAnimCtrl and shows its sign board instead. The board should read the dino's name, "Stegosaurus", a newline, then the UI_Text_0069 string. When the timer finishes, the dino should be back and the board gone. The board's text lives in the prefab's "text" child, so the test has to add a TextMesh there before opening the stable, as the other tests add authored components.

After the return I assert `stable.board == null` rather than Assert.Null. The board is destroyed, and a destroyed Unity object compares equal to null only through Unity's own equality operator. Assert.Null would see a live C# reference and fail. While roaming, the dinoAnimCtrl null check is probably fine as Assert.Null, but the board check after the return needs the operator.

The hatch cave warm-up test loads "UI/HatchCaveUI". The prefab now sits under "UI/HatchCave/", which is where the new hatch tests load it from. I'll point this test at "UI/HatchCave/HatchCaveUI" too.

For sleep, I don't need a new profile. I can edit dino 2's activity (index 1 in the profile's dinosaurs array) to type 7, named "Sleep", so stable 6 offers a one-hour sleep in place of roaming. The sleep test checks several things:
- the dino stays in its stable with no board, which is the opposite of roaming;
- the countdown reads 00:59:5x;
- the skip sends completeNow with completeType 6 and targetID 2, and the diamonds drop by the form's "diamond" amount;
- completeActivity raises the player's experience by 2;
- the dino's record ends with curExp 10 and mood Happy.

The mood can flip back at the next mood check, so I'll wait with Until rather than assert at one instant. A second sleep test covers a profile with zero diamonds. Confirming the skip should open StoreUI, send no completeNow, leave the diamonds at 0, leave the timer unfinished, and keep the skip button showing with no reward button.

The dream run is the most fragile case. Dino 3 in stable 7 dreams and shows DreamingUI. Its record is renewed by the first mood check, so the tap has to wait until its mood reads Boring, or the renewal could overwrite the dream state. The dream's dino model needs the "Player" tag in its prefab, as the explore tests set. Then I walk into the exit portal with a touch-pad drag, as in the explore tests, and go through EndBattleUI and RewardUI. I expect a return to StableUI with the story's two lines, then completeDream for dino 3 with its dreamID cleared. After that comes completeActivity with the dream's dinoXP added. I'll also assert that /map/entry is never requested, since a dream costs no run.

For the grow-up sequence, I set dino 4's exp to 10 so that one feed reaches level 2. AnimalLevelupUI needs its two card slots authored. No animation clips exist, so I broadcast BabyDinoGrowUpEnd, AdultDinoGrowUpEnd and DinoGrowUpEnd myself, the events the clips would deliver. Along the way I check:
- the camera switch between StableCamera and GrowUpCamera, in both directions;
- the baby model giving way to the adult one;
- the adult level's "Go! Explore!" card coming first;
- the window closing back into the stable's main panel.